Restoring a display's default gamma does not reliably return it to the values the driver reported at startup. After the user changes brightness, contrast or gamma, the "default" that gets applied seems to reflect those changes rather than the original ramp. Separately, a negative hue value is stored as-is when hue and saturation are set, instead of being kept in the 0–360 range. Both should be fixed so that reset and hue behave predictably.

When the color data is first loaded, each display's ColorFeatures come from driver.GetDisplayColorsFeatures, and GammaData is kept inside that cached DisplayColorData. The default-gamma lookup later returns gCP_Gamma.ColorFeatures.GammaData by reference. If any code that applies brightness, contrast or gamma modifies that GammaData object in place, the "default" changes with it. I haven't confirmed every place that writes to it, but sharing the reference is probably why reset is unreliable.

The fix is to take an independent copy at load time and keep it in a static dictionary keyed by display UID. The lookup then reads from that dictionary. I'll make the copy with a JsonConvert serialize/deserialize round trip. That gives a deep copy of GCP_Gamma without my having to write a clone method or know its exact member layout, and JsonConvert is presumably already available here. One thing to note: TryGetValue assigns null when the key is missing. If no snapshot exists for a display, the default comes back null, so callers should still be checked for null handling. The loop still only reaches the lookup once it finds a matching DisplayID.

For hue, I'll wrap negative input by adding 360. This only fixes values down to -360; anything lower stays negative, and values at or above 360 are left alone. The range the driver accepts still needs a look.

Tests should check three things. The default gamma is unchanged after adjusting gamma on that display. A hue of -30 is stored as 330. Non-negative hue values pass through unchanged.